The model-analysis forms carry many using directives that nothing uses, which adds noise and warnings. In the sensitivity form, references to the localized prompt-type strings rely on a partial namespace name. The goal is a clean build where every reference binds clearly to the intended resources and form behaviour stays exactly the same.

In the sensitivity form's prompt handling, pt.Text is compared against PromptType_Text_Units and PromptType_Text_Variable through Localization.Properties.Resources. The compiler has to resolve that partial name by walking up from BelneLia.LanroVex.MMForms.ModelAnalysis.Sensitivity. It works today only because BelneLia.LanroVex.Localization is the first match. As I strip unused usings across the forms, I want these references not to depend on that lookup. I'll write them out in full as BelneLia.LanroVex.Localization.Properties.Resources. Importing the Properties namespace and writing bare Resources is riskier, since other files in the solution import MMControls.Properties, and a bare Resources could probably collide with that class.

The logic stays the same. The rows still expand when embedVar is "1", or when the prompt is Units and the value is non-empty. The Find button is still made visible only for Variable prompts whose combo is "Visible". Other files lose dead usings, one also passes statusWatch positionally rather than by name, and each removal needs a build to confirm nothing needed it. A test should check that a Units prompt with a non-empty value expands a row, and that a Variable prompt with its combo visible shows Find.